The discount total calculation no longer builds now that the discount calculation method setting is held as a plain integer rather than the enum. When the setting selects price-per-unit, the manual discount must still be multiplied by quantity, so totals stay correct.

The method takes the quantity and the "manualdiscountamount" value, multiplies the manual discount by quantity when Configuration.Instance.Settings.DiscountCalculationMethod equals DiscountCalculationMethodEnum.PricePerUnit, then returns "volumediscountamount" times quantity plus that manual discount. The setting is probably now an int, in line with other code moving to plain primitive values such as integer colours. C# will not compare an int with an enum member without a cast, so this line fails to compile. I could cast the setting to the enum or cast PricePerUnit to int. Casting the enum member keeps the setting's new type untouched and leaves the enum as the single named meaning of the value.

Any integer that is not PricePerUnit's value, including values outside the enum, takes the unmultiplied path. Other reads of this setting probably need the same look. A test should cover both cases. With price-per-unit, quantity 3, manual discount 2 and volume discount 1, the total is 9. With any other method it is 5. Missing values count as zero.